Several small faults make the PDF normalizer fragile. Calling SetPreferences more than once leaves the application stuck in never-interact after rollback or dispose. The finalizer still makes a COM call to an application that may already be closed. Building double pages throws when PageWidth is empty or has decimals, such as "100.5". An empty BlocHeight is passed on instead of falling back to the placed height, as an empty BlocWidth does. A failed JPEG export leaves the application-wide JPEG settings changed. Each of these should behave predictably and leave the user's application as it found it.

Start with interaction levels. SetPreferences copies CurrentAppInstance.ScriptPreferences.UserInteractionLevel into _appUserInteract every time, then forces never-interact. On a second call the stored value is already never-interact, so RollBackPreferences and Dispose put back never-interact, not the user's own level. I want only the first real level kept. I will overwrite _appUserInteract only while it still holds idNeverInteract, which serves as the "nothing kept yet" value. The existing comments suggest load keeps the level the same way, but that still needs a look. One corner is a user whose own level is never-interact. A later call would then read never-interact again, which is harmless.

Next, the finalizer. Dispose(false) runs on the finalizer thread, and it still reaches UnloadApplication whenever _application is not null. That makes a COM call to an application that may have been closed or released. I will guard the call with `disposing` so that only an explicit Dispose() resets the interaction level. I will also fix the finalizer's doc comment so it no longer says the COM reset happens there. Clearing ImportParameter can stay on both paths.

In the double-page placement, odd pages are offset by int.Parse(ImportParameter.PageWidth) / 2. That throws on an empty string. The comments say the first placement may still set the page size when PageWidth is empty. It also throws on a width like "100.5" and truncates odd widths through integer division. I will treat an empty PageWidth like an even page, at the left edge. For page 1 that is right, because the width is not known yet. I will switch to Convert.ToDouble so decimals survive and half of 100.5 becomes 50.25. Both Convert.ToDouble and the later ToString follow the current culture. I should check how the width string is produced, so the decimal separator matches on both sides.

For the bloc size, width already falls back to the page width when BlocWidth is empty. Height uses `??`, so an empty string passes through to the frame as-is. I will use the same string.IsNullOrEmpty test for height, falling back to pageHeigth, so the two dimensions behave alike.

ExportToJpg saves six application-wide JPEG preferences, sets them, exports, and then restores them. Any exception from Export, from the pages collection or from a section lookup skips the restore. That leaves the user's InDesign with our resolution, quality and range. I will wrap everything from the first assignment through both export branches in try, and put the restore in finally. Page-index parsing moves inside unchanged. That is more re-indentation than I would like, but only the try/finally covers every throwing point. Restoring must not depend on which branch ran.

For tests, the double-page test should keep its existing 420-wide case. It should add a run with no PageWidth and pages 100.5 wide. Page 1 must sit at the left edge, the document must take the 100.5 width, and page 3 must land at 50.25. The interaction test should call SetPreferences on the loaded document before checking for never-interact. A second SetPreferences followed by rollback is also worth covering, to see that the user's original level comes back. I may also cover an empty BlocHeight, and a JPEG export that throws while the saved preferences still come back.